When a file copy or move fails because a path is too long, the error-analysis helper can itself throw a PathTooLongException while it measures the paths. That escapes the handler and hides which path was at fault. It should instead report the offending source or destination path.

Inside the catch for PathTooLongException, the code calls Path.GetFullPath on sourceFileName and then on destFileName to get their lengths, and compares each against 247. If a path is too long to resolve, GetFullPath can throw the same PathTooLongException. That new exception is raised from inside the catch block, so it propagates out of the method, and errorType never gets returned to report the culprit path. The worst case, a path far over the limit, is exactly the one that breaks the diagnosis.

I'll wrap the length computation in a small helper that catches PathTooLongException and returns int.MaxValue. That value is always greater than 247, so the existing comparisons and assignment logic stay untouched. The helper is a better fit than adding nested try blocks at each call site. A test should check that a source or destination path too long for GetFullPath comes back as errorType rather than as an exception.